The path-based jumping ball has two motion glitches. On the first segment of a path, between the first and second points, the position is not interpolated: it stays on the first point and then jumps once the next segment starts. A sliding launcher with a start delay also starts moving as soon as it resets instead of waiting out the delay, so it has already drifted when the player reaches it. The path should be smooth from its very first point, and the launcher should hold at its start point for the whole delay before it slides.

In the path sampler, the rate is floored to `_nowIndex_GetPathValueInTime` and the fraction is kept in `_dIndex_GetPathValueInTime`. Blending only happens when the index is strictly greater than 0 and below `_maxIndex_GetPathValueInTime`. While the index is 0, the raw first point is returned, so the whole first segment stays on one spot and then snaps forward. The comment even calls this out as intended, but nothing depends on it. Relaxing the lower bound to `>= 0` blends every segment and still returns the raw point at the last index, so `index + 1` stays in range.

For the launcher, the reset branch sets `_timeDelayLauncherMove` to now plus `delaySecBeforeStart`, yet sets `_timeStartLauncherMove` to now. The elapsed time, and with it `_tmpRate`, therefore grows during the delay, and the cannon slides before it should. `_timeNextPosLauncherMove` is likewise measured from now rather than from the end of the delay, so the move phase ends early. I'll anchor both to `_timeDelayLauncherMove` so the slide starts when the delay ends and runs for `moveSec`.

Anchoring this way makes the elapsed time negative during the delay. With the rate unclamped, the cannon would move backwards past its start point. Clamping `_tmpRate` to 0..1 keeps it on the start point until the delay is over. The clamp also covers the other end: the phase is ended by time, so the last frame can land slightly past `moveSec` and overshoot the end point. The forward and backward branches both scale `moveDx` by the rate, so the one clamp covers both directions.

A test should place a moving launcher with a non-zero `delaySecBeforeStart`, a short `moveSec` and an end offset, let the player reach it within the delay, and check that the launcher is still at its placed x. That pins down both the start time and the clamp. The path-jump cases already in that test still cover the first segment, though their expected heights probably deserve a second look now that the first segment blends.